Reading the screen through the host is slow when many objects are active. Each line it prints works out whether its path is ambiguous among all the active objects. That check rebuilds and splits the path of every active object each time, so the cost grows with the square of the object count. The screen should come back quickly on busy scenes. The output must stay the same, including the " #N" suffixes. Name lookups with Find must keep matching exactly as today, where a full type name still stands for its short one.

Today `Screen` collects the active objects into a `List<GameObject>` once for the character section and passes it to `Line`. The window, view and canvas loops each call `Active()` again. For every line it emits, `Line` calls `Matches(path, active)`. `Matches` runs a `Where` over every active object, calls `Path(o)` and splits the result on '/'. It then compares the tail with the wanted names through a `Select`/`Zip`/`All` chain. So one screen walks the hierarchy of every active object once per printed line, and allocates strings, arrays and enumerators each time. That repeated path building is the cost.

The paths do not change while a screen is being read, so I can compute them once. I'll pair each active object with its already split path in a `List<KeyValuePair<GameObject, string[]>>`, built by a small helper on top of `Active()` and `Path`. `Screen` builds that list once. Its window, view, canvas and character loops all read objects from it through `.Key`, and it is handed to `Line`. `Matches` then only compares arrays and never calls `Path`. I considered caching paths inside `Path` itself or keeping a dictionary keyed by object. But holding state between calls risks serving stale paths after the scene changes. A list scoped to one call is simpler and just as fast here.

The comparison itself is also worth tightening, since it still runs once per object per line. I'll move it into a plain loop that checks from the last name backwards and stops at the first mismatch. It must keep the rule that a part matches when it is equal, or when it ends in "." followed by the wanted name. Instead of concatenating "." + want for every comparison, I'll check that the part is longer than the wanted name, that the character just before the suffix is '.', and then call `EndsWith` with `StringComparison.Ordinal`. The old `EndsWith(string)` was culture-sensitive, so ordinal is a small change in meaning. It is what these object and type names want anyway. The length guard on the path (shorter than wanted means no match) stays the same.

There are edge cases in that rewrite. A wanted part is empty when the name is just "/" or has "//" in it. The old test was `EndsWith(".")`, and the new one checks that the last character is '.', which is the same result. A part like "MyButton" must still not match "Button", because the character before the suffix is 'y', not '.'. A part exactly equal to the wanted name is handled by the plain equality check before the length test applies.

`Find` also goes through `Matches`, so it needs the paired list too. It builds it once per call, which costs about what it did before. The "#N" indexing and the `LastOrDefault` fallback stay as they are. `Line` changes its parameter type to the paired list. Since `Screen` now takes one snapshot instead of calling `Active()` several times, all sections see the same set of objects. That should not matter for a read-only pass.

A test should pin down that `Screen` gives the same text as before on a scene with duplicate paths, including the " #N" numbering. It should check that `Find` with and without "#N" returns the same objects, and that a full dotted type name matches its short form while a bare suffix without a dot does not. A timing check on a scene with many objects would show the quadratic path rebuilding is gone.